The fighting code has misspelled identifiers that other scripts must call by their exact names. Examples are the hit effect spawn point field mg_EmmisionPos, the praise method Show_ApprciationText, the floating text methods Instantaite_Text, Instantaite_Text2 and Instantaite_Text3, and the boss prefab array mg_BossPrafabs. These names are hard to search for and easy to mistype in new code. They should be spelled correctly everywhere they are declared or used. Combo hits, hit effects, praise and stars, floating text and boss spawning must behave exactly as they do now.

Player_CollisionHandler exposes the public GameObject mg_EmmisionPos as the point where mg_PlayerHitFX spawns. FightPlayerController reads that same field through GetComponent in each of its four uppercut handlers and keeps the effect in a local named _HitPartickle. During a combo, the handler calls Show_ApprciationText on the 5th and 10th hit and calls Text_Up's Instantaite_Text and Instantaite_Text2 on every counted hit. AIChar_Generator indexes mg_BossPrafabs in three places. None of this is broken, but every misspelling spreads to each caller. This is a pure rename, so each declaration and every reference has to change together or the project stops compiling. The Instantiate calls here use the generic overload with a GameObject, so the trailing "as GameObject" casts are redundant. I drop them while I am in these lines.

The risk is outside C#. mg_EmmisionPos is a public field and mg_BossPrafabs is probably one too, so Unity stores their values under the field name in scenes and prefabs. After the rename, those inspector assignments need a check and may need reassigning. Show_AppreciationText is public, so I also need to search for string-based calls to it, such as Invoke, SendMessage or UI event bindings in scenes. Those calls do not fail to compile; they fail only at runtime. The existing Invoke("CheckHitFalse") call is left unchanged.

To test, the project must compile. I then need to confirm in play that the hit effect still appears at the hand's emission point, and that "+N" and "Hit N" text still floats up. The 5th and 10th hits must still trigger praise, and bosses must still spawn in level and survival modes.